Saving a vehicle optional (opcional) fails when its description contains an apostrophe, such as a brand name or abbreviation with a quote. This affects both creating a new optional and editing an existing one. Users should be able to enter any description text and have it stored exactly as typed, with the insert and the update both succeeding.

The insert and update methods for VEI_OPCIONAL build their SQL by string concatenation. They wrap DES_OPCIONAL in single quotes and drop desOpcional.ToString() straight in between them. An apostrophe in the description therefore closes the literal early. The statement either becomes malformed and the database rejects it, or the stored text comes out wrong. Every other value in these statements (opcional, opcionalWebUsados, torre, idICarros) is numeric and goes in without quotes, so the description is the only field that needs handling.

The smallest fix that fits how this class already works is to double every single quote in the description before concatenating it, which is the standard SQL escape inside a quoted literal. Moving the class to parameterized commands would be cleaner. It would also mean changing how these methods talk to Conexao, and that deserves its own look. The null branch stays as it is. When desOpcional is null the concatenation still produces an empty quoted string, as it does today. The same escaping is needed in both the insert and the update, and any other method in the file that writes DES_OPCIONAL probably needs checking too. A test should insert and then update an optional whose description holds one or more apostrophes, including one at the start or end, and confirm the stored value matches the input exactly.